The store map breaks when the list of available stores includes a region header placeholder, because such an entry has no coordinates. The map should place markers for the real stores and quietly ignore the headers, so users can still see nearby stores.

In the loop over availableStoresResult, each entry is copied into a StoreDetailsData whose StoreDetail receives Latitude and Longitude through ToString(). A region header placeholder in that list has no coordinates. If those values are null, calling ToString() on them throws before AddMarker is ever reached. That probably means the map fails as soon as any header appears.

Since StoreDetail.Latitude and Longitude are text, and the result's coordinates are probably already text too, the conversion adds nothing. I can pass the values through unchanged, so a missing coordinate stays null. I could filter headers out before the loop or use a null-conditional conversion instead. Passing the values straight through is simpler and keeps the decision in one place, because AddMarker parses the strings and, as I understand it, skips an entry it cannot place. I still need to confirm in AddMarker that it handles null, and ideally empty strings, without throwing. I also need to confirm that the result's Latitude type really is string, or this won't compile.

The comment above the block should explain why the text is copied as-is. A test should feed a list mixing header placeholders with real stores and check two things: no exception is thrown, and markers are added only for the stores that have coordinates.